The PESQ downlink composers identify their ready and error messages with the `MessageIdentity` names `PESQ` and `PESQ_ERROR`. These names don't say which message is meant, and they don't match the message types that are actually handled (`PesqReady`, `ErrorReport`). The super-wideband POLQA downlink composer should refer to these messages by clear, type-aligned names, consistent with the sibling composers, without changing what it consumes or how it reacts.

Today `AqmPolqaSwbScoreDownlinkComposer` names `MessageIdentity.PESQ` and `MessageIdentity.PESQ_ERROR` in two places each: in its `ComposerDependency` attributes and in the predicates of its `Receive<PesqReady>` and `Receive<ErrorReport>` branches. The bare `PESQ` name is ambiguous because it sits next to `PESQ_SYNCH_STATUS` and the producer identity `ProducerIdentity.PESQ`, yet it stands for the ready message. The enum now offers `PesqReady` and `ErrorReport`, which match the payload types, so I'm switching to those. `AqmSourceDownlinkComposer` gets the same renaming, and the uplink narrowband score composer, which has no `PESQ` reference, gets only the `PESQ_ERROR` one. I'm leaving `PESQ_SYNCH_STATUS`, `IP_RELEASE_COMPLETE`, the producer identities, the handlers and the `BaseComposerTask` fallback as they are.

The risk is a mismatch. If I renamed an attribute but not its predicate, or the other way round, the declared dependency and the message the composer actually accepts would drift apart. Then messages could be routed in but never matched, or never routed at all. So each attribute and its predicate have to change together. I also need to confirm that the new enum members carry the same numeric values as the old ones, and that no other file in the project still refers to the old names. A test should pin down that a `PesqReady` message still reaches `OnPesqReady`, and that an `ErrorReport` message still reaches `OnErrorReport`. It should also check that the composer's declared dependencies still include both message identities.